On the invoice entry form, the invoice number box is labelled "Invoice No" and feeds the saved invoice number, yet in code it is called a quotation number field. Its Leave and EditValueChanged handlers carry the same quotation name. Anyone reading or maintaining the invoice logic has to remember that the "quotation" box actually holds the invoice number. The control and its handlers should be named for what they are: the invoice number field. Nothing the user sees or the form does should change.

Today the invoice form keeps its number in a TextEdit named txtQuotationNo, which sits next to label3 ("Invoice No"). The validation routine checks it for blank text. ClearControls empties it. When the book changes, it gets filled with the prefix plus the next number, or the old number while editing, or blanked with Tag 0 in manual mode. Its Leave handler warns "Duplicate Invoice Number." for new invoices. On save, its Text becomes tblInvoiceMaster.InvoiceNo and its Tag becomes InvoiceNumber. It is also written into the cash-bill receipt remark and the receivable's InvoiceNo. Every one of these uses is about an invoice. Only the identifier says quotation, probably because it was carried over from a quotation screen, and it misleads readers.

The fix I want is a straight rename to txtInvoiceNo, applied everywhere the field is touched. I could leave the field alone and add a comment, or expose an InvoiceNo property that wraps the old control. Both would leave two names for one thing, and the designer would keep generating the wrong one. Renaming the field itself is the only option that makes the code read truthfully. Because it changes no behaviour, it carries little risk.

The rename has to cover several places so the form still compiles and wires up. In the designer part, that means the field declaration, the constructor call, the BeginInit and EndInit casts, the Controls.Add call, and the designer comment heading. It also means the Name property string, which becomes "txtInvoiceNo". The two handlers, txtQuotationNo_EditValueChanged and txtQuotationNo_Leave, become txtInvoiceNo_EditValueChanged and txtInvoiceNo_Leave. Their subscriptions in the designer have to change together with them, or the build breaks.

The save logic in the other partial file uses the field for InvoiceNo, InvoiceNumber, the receipt Remarks and the receivable row, and it has to be updated in the same pass. Any further code that refers to this form's field also needs a look, including other partials or anything that finds controls by their name string. I am also touching identifiers only. The wording of the validation message is a separate question, and I am leaving it out of this rename.

There are a few edge cases. Only this form's field should change. A genuine quotation form elsewhere may legitimately have its own txtQuotationNo, and a blind project-wide replace would wrongly rename it. The Tag semantics must stay exactly as they are: the proposed number when numbering is automatic, 0 when it is manual, and the old number when re-selecting the original book during an edit. Save converts the Tag with Convert.ToInt32. Location, Size and TabIndex 3 stay as they are, so the layout and tab order are unchanged.

A test should pin down that the form builds and that its behaviour is identical. Picking an automatic book should propose the prefixed number, or the bare number when there is no prefix, with a matching Tag. A manual book should leave the box empty. Leaving the box with an existing number on a new invoice should still show the duplicate warning. An empty box should still block validation. Saving should still store the same InvoiceNo and InvoiceNumber and write the number into the receipt remark for cash bills.